The Objectives button on the tour's challenges screen leads nowhere useful: the tour objectives are not listed, so players cannot see what they are, what each pays, or whether they have achieved one, and they cannot collect the cash for an achieved objective. The tab should list every tour objective with its text, icon, cash reward and a completed mark. Tapping an achieved objective should pay its reward exactly once, and that should still hold after the game is saved and reloaded. The end-of-tour challenges panel should show these objectives too.

The scene builder for the challenges panel creates the Objectives, Challenges and Completed toggles directly on the panel and adds a challenges subpanel and a completed subpanel, but there is no objectives subpanel for the Objectives toggle to switch on. The end-of-tour test only checks that a ChallengesPanel object exists, which tells us nothing about what it shows. I'll add an ObjectivesSubpanel that rebuilds one row per TourObjective each time it is enabled, and an ObjectivesItem row. The rebuild clears the old rows first, and it returns early if the objectives list is null. I'll also move the three toggles under a Buttons child, probably so the panel can hide its tab bar as a group in podium mode. In podium mode I'll deactivate challengesSub and activate ObjectivesSub so only the objectives appear.

Claiming goes through Objective.Claim. That method should pay only the first time, with the claimed state saved along with the objectives. Rather than keep a second flag, the row compares the player's money before and after the claim. It plays the cash sound and saves only when the money changed. A tap on an objective that is not achieved does nothing. When the tab shows while ShouldShow is true, I mark the achieved objectives as Shown and save, since the player has now seen them.

The test should check these points. There are five objectives, and every name appears on screen along with a cash reward. No completed label shows before anything is achieved, and clicking an unachieved row pays nothing. After an objective is achieved and saved and the game reloads, the completed label appears and the objective is Shown. Two taps pay its reward only once, and a further reload and tap pays nothing more. By the end, ShouldShow is false.